When a taxonomy element has no publication database set, saving it fails: the insert and update both pass a plain null for the publication database parameter to SQL Server. Because of that the row is not written and the save errors out. A missing publication database should be stored as a database NULL, the same way a missing context or parent element id already is, so that such elements save cleanly.

Both the insert path and the update path build SqlCommand parameters from the element's fields. For contextElementId and parentElementId they already map a C# null to Convert.DBNull. For @pubdb, though, they assign this.pubDatabase directly, and the insert path even has a comment saying a null is assigned as a plain null rather than DBNull. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL. So whenever pubDatabase is null the statement probably fails with a missing-parameter error, or it falls back to a procedure default. That is almost certainly not what's intended.

The fix is to use the same conditional the neighbouring lines use: (this.pubDatabase == null) ? Convert.DBNull : this.pubDatabase. I'll apply it in both places and reword the comment so it no longer describes the old behaviour. A shared helper is another option, but the file already repeats this pattern inline, so I'll follow it. An empty string is a different case: it still goes through as an empty string, not NULL. Other places that write pubDatabase may need the same look. A test should save an element with a null pubDatabase through both paths and check that the stored column is NULL. It should also check that a non-null value still round-trips.